The notifications sub-tab of the GalteTix home's notifications tab always shows its empty message, because the app has no way to fetch the server's news. Customers never see announcements there. The sub-tab should list the server's news by title, the same news the news page shows, while the promotions and balance sub-tabs keep working as they do now.

Today NotifyTabViewGalteTixViewModel picks the list by the selected sub-tab. Promotions come from GetSaleOffCodeV5 and the balance sub-tab comes from GetCardHistory. Every other case falls into the else branch, which calls SetNoResult(tab.EmptyMessage). The class summary explains this: the server offers no news call. Now that a news request exists, I want one shared way to fetch news rather than a second copy in this tab. The news page's view model will get a static GetNews helper. It will take an onNews callback, an optional onError and an optional onFinish, and it will hand back an empty list when Models is null. The booking home's news popup will use the same helper.

In the else branch I await GetNews, map each item to a PromotionNewViewModel that carries only its title, and pass the result to Show(tab, …), as the other sub-tabs already do. Errors go to SetError. If the server returns no news, Show probably handles the empty list the way it does for promotions, and that is worth checking. Because the tab now needs the news view model, I add the Notification namespace import and rewrite the summary. The test should assert that the first news title appears as a row before any other sub-tab is tapped.